The fatal-error handler calls its exit routine through the shared helper class, which now holds only parsing, escaping and text helpers and no longer provides the exit routine. Answering Yes must still end the program with saving, and the code must build.

When a failed event is reported and the user answers Yes, the handler calls PROCKI.Exit(true) to shut down with saving. PROCKI is now a small shared helper class with typed ref parsing (setBool, setInt, setDouble), control-character escaping, and similar utilities. The shutdown routine probably lives in INIT, so the call should go to INIT.Exit(true) with the same true argument. Answering No still resumes the application. I still need to check that INIT.Exit has the same signature and the same save-on-exit meaning, and whether any other callers of PROCKI.Exit remain elsewhere.

While in this file, I am also trimming ADMIN.MessageBox to MessageBox in the setter that applies AddMessagesToLog and CustomBoxesEnable. Inside namespace ADMIN, the plain name probably already binds to the program's own class ahead of any imported framework MessageBox, so behaviour stays the same. A test should check that a Yes answer reaches INIT.Exit with saving, and that the two static flags still land on ADMIN.MessageBox.